The XPS printing sample builds its file search pattern by gluing three string pieces together, and it does this in three places. The result is just "*.xps", but the pieced-together form is harder to read than it needs to be. Use the plain literal pattern so the code is clearer, with no change in behaviour.

The code calls dir.GetFiles three times with a pattern written as "*" + "." + "xps": once to check that the folder has XPS files, once to print how many there are, and once to loop over them when adding jobs to defaultPrintQueue. That concatenation always yields "*.xps". It splits up the pattern for no reason, so a reader stops to piece it back together. Swapping in the literal "*.xps" at all three call sites gives GetFiles the same argument, so the empty-folder message, the count and the queueing loop behave as before.

I could pull the pattern into a shared constant, or call GetFiles once and reuse the array. That second option would also avoid scanning the folder three times. Either is a bigger change than this readability tidy-up needs, so I keep the three calls as they are. A test only needs to check that the same .xps files are still found and queued.